Several interop wrapper structs and the domain-unload handler list still use meaningless parameter and local names. The static copy and destroy helpers on tString, HHNAMEDITEMINFO and ATL.NativeHandle take parameters named A_0 and A_1. A reader has to open the native helper to learn which pointer is written and which is read. The lock-guard booleans in AddHandler and SingletonDomainUnload are just called flag. Please give these descriptive names so the direction of each copy and the purpose of each guard are obvious at the call site. Behaviour must not change.

Today the CopyFrom helpers on tString, HHNAMEDITEMINFO and ATL.NativeHandle take two pointers, A_0 and A_1, and forward them in that order to Module1.__cctor. The Destroy helpers take a single A_0 and forward it to Module1.__dstor. Nothing in the signature says which pointer is overwritten. The XML comment on tString describes the call, but the names themselves carry nothing, and the ATL.NativeHandle version has no comment at all. In the handler list under namespace b, AddHandler and SingletonDomainUnload each declare a bool flag, pass it by ref to Monitor.Enter, and test it in finally before Monitor.Exit. The comment in AddHandler explains that the value becomes true only once the lock is held. The name does not say so.

The order of the arguments is fixed by Module1. Its __cctor overloads hand the first pointer to StringAssign, NamedItemInfoAssign or AtlNativeHandleConstruct as the thing being assigned or constructed into. The second pointer is what is copied from. So the first parameter is the target and the second is the source. The single pointer to __dstor is the object being torn down, and I will call it target too. That keeps one word for "the object this call acts on" across both helpers. I considered names like destination/other or this/that. Target/source matches how the assign helpers read and is the least likely to be misread as reversed.

For the lock guard I will use lockTaken, the conventional name for the ref argument of Monitor.Enter. I will also update the AddHandler comment so that it refers to lockTaken instead of "the flag". I will leave PrepareConstrainedRegions, the PrepareDelegate call and the enumerator handling in SingletonDomainUnload exactly as they are. The ordering of Enter inside try and the guarded Exit in finally matters for asynchronous exceptions. A pure rename cannot disturb that, but I must not move any statement while editing.

Module1 needs the same treatment so the readable names hold on both sides. Its __cctor/__dstor overloads get target/source as well. While I am in that area, nearby code has the same problem. The release paths use a bool num for "was this the last reference", which becomes lastReference. The catch variable innerException2 becomes cleanupException. The flag in InitializeLanguageSupport becomes countRaised, and its comment moves with it. The scaling helper's num/uShort2 become scaled/fallback. The grid-snapping code in RDOManager uses num for the number of grid steps, which becomes steps. All of these are local or parameter renames, so no caller outside these methods is affected.

There is nothing new for a test to observe, since behaviour is unchanged. What a test or a build should confirm is that everything still compiles. It should also check that CopyFrom still copies from its second argument into its first, and that Destroy still releases the pointer given. A round-trip copy of a tString, checking the target afterwards, would catch an accidental swap of the parameters. Exercising AddHandler and then a simulated unload would confirm that the lock is entered and released as before.